This table's column definitions still use the old column data type and string case enum member names: Int, DateTime2 and StringCaseEnum.Preserve. The enums they point at now use different member names. The definition has to be brought in line so it builds and matches the other table definitions that are being moved to the same names.

The column array begins with four columns in this order: an instance column typed Column.DataTypeEnum.Int, profile and name string columns marked StringCaseEnum.Preserve, and a nullable modified column typed DateTime2. A doc XactDoc column limited to 16777216 bytes follows them. The comment says other code indexes into this array, so the order and the column names have to stay exactly as they are. The other table definitions use Integer, String and StringCaseEnum.Fixed, so the enum members have probably been renamed. I map Int to Integer and Preserve to Fixed. For DateTime2 I use XDateTime, which looks like the counterpart, but I still need to confirm that it gives the same stored type.

I keep every length, nullability flag, key flag and index flag unchanged, because only the enum names should move. A simple alias would hide the mismatch, so I won't add one. I also need to search the rest of this file for leftover old names, such as CompareTypeEnum.In or EqualsAnyOf in where clauses. A test should build this table's schema and check each column's name, its type, and that profile and name keep their original letter case.